The local flag in the background-deduplication code is named `IsDestroy`. That PascalCase name reads like a property or method, and it does not say what gets destroyed. It should get a clear camelCase name that says the other background copies are removed. The behaviour must not change.

The method finds every object tagged "Background" and computes a boolean. When both `rigidbody2D` and `joint` exist, the flag is true only once the anchor distance is at most `minDistance` and the speed is at most `minSpeed`. Otherwise it is set to true at once. If `backgrounds` is non-null and the flag is set, the loop goes through the other copies. The logic is sound, but `IsDestroy` breaks the usual camelCase rule for locals. It also hints that this object is the one being destroyed, which the comments say is not so. Renaming it `destroyOthers` makes the intent match the comments.

This is a pure rename. The declaration and its three uses change together, and the conditions, the `<=` bounds and the loop stay exactly as they are. A test should show that duplicates are still removed only after the joint settles, or on the first Update when there is no rigidbody or joint. I am doing a similar cleanup in `Player`, where the local `FT` becomes `flashingText`.